The OA management form's designer builds its main panel, top tab panel and the News/Page picture boxes from copies of BasicPanel and BasicPictureBox in the OA namespace. The other modules use one shared set. OAMange should use that shared set too, so the controls look and behave the same everywhere.

In InitializeComponent, OAMange creates pan_main and pan_top as BrameTo.Manage.OA.BasicPanel, and pic_News and pic_Page as BrameTo.Manage.OA.BasicPictureBox. The BPM forms are moving their panels, picture boxes and VisualStyles from HG.Controls to the types that resolve in the BrameTo namespace. So the OA-local variants are probably now duplicates of the shared controls, or on their way out. I will point these four instantiations at BrameTo.BasicPanel and BrameTo.BasicPictureBox. I will not keep a second copy alive under the OA namespace.

The field declarations for these four controls still need a look. If they are typed as the OA variants, they must change as well, or the assignments will not compile. The BeginInit calls cast pic_News and pic_Page to ISupportInitialize, so the shared BasicPictureBox must still implement it. I also need to check for any other reference to BrameTo.Manage.OA.BasicPanel or BasicPictureBox in the OA module. For testing, the project should build, the form should open in the designer, and the top tabs and the pictures should show and react as before.